The editor's search action cannot use a working search dialog yet. It should open a dialog where the user types a text and jumps to the next occurrence, ignoring case and wrapping around. A failed search should be reported on the editor's notification line.

Right now the editor picks an owner for the search dialog by checking the ancestor window. It uses the JFrame if there is one, otherwise the JDialog, otherwise no owner. In every branch it calls SearchDialog.bvm() just before the constructor, and a comment asks that this order be kept. It is unclear what bvm does. The new SearchDialog has three constructors, for a JFrame owner, a JDialog owner and no owner. Each one stores the editor, directly or by delegating to the JFrame one, and runs the shared init, which builds the layout, wires the "Weitersuchen" button to findNext and packs the dialog. There is no static bvm in the new class, so the calls and the ordering comment have to go. The three-way branch stays, because the constructors differ by owner type.

The dialog is built non-modal, so the follow-up call after construction probably does not block. That comment can stay as it is. Tests should cover these cases:
- The right constructor is chosen for frame, dialog and no owner.
- findNext selects a case-insensitive match after the selection end.
- It wraps around to the start.
- It returns false and sets the notification "… nicht gefunden" when there is no hit.
- It returns false for an empty pattern.